If opening the selfie camera fails, the exception is only logged and the coroutine keeps going. The wait loop then touches a camera texture that may never have been set and throws again, leaving the loading indicator on screen. A failed open should end cleanly with the loader hidden.

Today StartCamera opens the device inside a try block, and the catch only logs the exception. Execution then falls through to the loop that waits while TeksturaKamera.height is under 50. The comment there already admits the risk: if the try failed before TeksturaKamera was assigned, that line throws. Even when the texture was assigned, a device that failed to start probably never reports a real size, so the loop could spin forever. Either way, KameraLoader stays active and the user is stuck looking at a spinner.

My plan is to do the cleanup inside the catch. I will turn KameraLoader off and yield break, so the coroutine stops right there. A null check before the loop would handle only the unassigned case and would still let a half-opened camera reach the loop. I will rewrite the loop comment and the summary to match. I have not worked out yet whether the HUD camera that StartSelfieCam hid should be restored on failure, so that still needs a look. A test should force the open to throw and then check that the loader is hidden and the coroutine ends without a second exception.